The HFM connection editor still marks a newly saved connection with a status name that the shared status set no longer uses. Saved connections need the status that the refresh and close logic read as a working connection. Otherwise the editor does not build, and a new connection could be skipped or reported as failed.

SavePropertiesToConnection trims the name, sets _newConnection.Status to DataAdaptorStatus.Enabled, and then copies the POV defaults. The status values are being merged into a smaller set: Pass, Fail and Unvalidated. The refresh code that reads values will only read a connection whose Status equals DataAdaptorStatus.Pass; any other status fails the whole group up front. The provider's close loop also checks for Pass before it calls CloseConnection. If the editor kept a separate "enabled" value, those checks would treat every new connection as unusable. So I set Pass here, which is the value those readers already test for, instead of keeping a second enabled value. I also add the Common.Extensions import, which other edits in this file probably need.

Other files move to the new names at the same time. Every remaining use of Enabled, Active, Open, Valid, Failed and the others still needs a look.

A test should save a new connection and check two things: that its Status is Pass, and that the refresh step reads it rather than routing it to ProcessFailedConnectionError.